The add-policy window has three problems. First, a policy or group function that was added by mistake cannot be removed from its list. Users should be able to delete it with the same right-click Delete menu the policy statement list already has, and right-clicking must not insert the function into the statement. Second, the actors list should offer only the roles sender, receiver and subject. Third, the window saves statements that the analyser later cannot read, such as a statement with two IFs or one with no temporal operator after THEN. It should reject these with a clear message before saving.

Today the policy and group function lists get plain string lists through ItemsSource. A selection reads the selected text, clears SelectedIndex, and then inserts it into the statement, so clicking is the only way to use an item and there is no way to remove one. Save checks only that "IF" occurs somewhere and that "THEN" follows it. The analyser does more than that. It splits the text at every IF, then at THEN and UNLESS, and treats the THEN part as temporal. So a statement with a second IF, or one whose consequence has no temporal operator, passes here and fails later. The actors list also appends actor names from the database after the three roles. I want it limited to the roles, probably because concrete agents already have their own list. That reasoning is inferred, so I only state the outcome.

For deletion, the function lists need real ListBoxItems so each one can carry a ContextMenu. The statement list already builds its Delete menu inline, with a header, icon, colour and size. I'll pull that into a helper that takes the tag and the handler. Both lists then look the same and I don't copy twenty-five lines. The helper could instead take a Policy, but a generic object tag lets the function items pass themselves. Because Items and ItemsSource can't be mixed, the function lists have to stop using ItemsSource. They will be filled through Items after a Clear on every reload.

Right-clicking a ListBoxItem selects it by default, and that would fire the selection handler and paste the function into the statement before the menu even opens. Marking PreviewMouseRightButtonDown as handled stops the selection, and the context menu should still open. I need to confirm that. Since SelectedItem is now a ListBoxItem, the selection handler has to read its Content rather than calling ToString, which would give the type name plus content. The other lists still hold strings, so the read falls back to the item itself.

The delete handler needs to know which table to use. I copy the list's Tag onto each item and compare it with "policyFunction". I still need to check that this string matches the Tag set for policyFunctions_lb, otherwise every deletion would go to the group table. After deleting, I reload the token lists so the item disappears. The enclosing method is probably loadTokenLists, and I should verify that.

For validation I'll reuse the analyser's splitting with Regex.Split. Exactly two pieces around IF means exactly one IF. The part after it must split at THEN. The text between the first THEN and the next THEN or UNLESS must contain one of the temporal words. I keep those words in a separate array from the opening symbols because the logical symbols don't count as temporal. The word check splits on spaces, so an operator fused to punctuation or a newline would not be found. I need to check that inserted tokens are always space-separated. Splitting on "IF" also matches inside longer uppercase names, and the analyser would split the same way, so the two stay consistent. The doc comment should describe the new rule.

Tests should cover these cases:
- A statement with two IFs is refused with the "one IF" message.
- IF without THEN is refused.
- A THEN part whose only temporal word sits after UNLESS is refused with the temporal-operator message.
- A well-formed statement saves.
- Right-clicking a function does not change the statement, and Delete removes it from the matching table and the list.
- The actors list shows only the three roles.